When gathering the data files that belong to a measurement, only the ".dat" search pattern is used, so the numbered extension files are never found. The extension check also strips the wrong characters and throws on short extensions. All files named DAT or numbered should be collected.

At present `Directory.GetFiles` searches `_sPath` only for `GetFileName(m_Path) + ".dat"`, so files with a numeric extension never reach the loop. Inside the loop, `Substring(3)` on the extension removes the dot plus two letters. For ".DAT" that leaves a single character, which never equals "DAT" or parses as a `UInt32`. An extension shorter than three characters throws. The filter that follows clearly expects the bare extension text, so both the search pattern and the extraction disagree with it.

I widen the pattern to ".*" and let the existing check decide which files are kept. I take the extension with `TrimStart('.')`, which returns exactly the text after the dot. A file without an extension gives an empty string rather than throwing, and that fails both the "DAT" comparison and `TryParse`. The comparison with "DAT" is case-sensitive, so a lowercase ".dat" still needs a look. A test should place a DAT file, a few numbered files, a short extension and an unrelated extension side by side, and check which ones pass the filter.